Area water in the voxel terrain editor has several update problems. If a full refresh of all area waters is requested while a batch update is already running, the refresh is only partly carried out and can be left incomplete until some later batch happens to run. Undo/redo refreshes ignore waters that are already queued and can replace that pending work. Ctrl-clicking to multi-select water can also throw when there is no current water under the cursor. Every requested update should eventually run in full, undo/redo should keep queued work, and multi-select should not throw.

Today `UpdateAllAreaWater` walks `AreaWaterManager._Instance._AreaWaters` and fills `_NeedToUpdate`. It only starts `UpdateAreaWaterByOrder` when `isUpdating` is false. When a batch is already in flight, the existing comment says the waters stay in `_NeedToUpdate` for the next batch. Nothing guarantees a next batch ever starts, though, so the request can stall. Filling the shared dictionary while the running batch works through its own key list is also risky.

I'd rather defer the whole call. If `isUpdating` is true on entry, I start a coroutine that waits with `WaitUntil` until `isUpdating` clears, then calls `UpdateAllAreaWater` again and returns at once. Queuing a flag for the batch-finish path would need changes in code I'd have to track down. Polling until idle keeps the fix local. The re-call goes through the same guard, so if another batch has started in the meantime it simply waits again. Several calls made during one batch each start their own coroutine. When the batch ends they probably run in the same frame: the first starts a batch and the rest wait again, which is redundant but correct. The existing `!isUpdating` check further down can stay. I'll reword its comment to describe the new behavior.

`UpdateAreaWateForUnRedo` sets `isUpdating` and builds its key list only from `needUpdateAreaWaters`. It ignores `_NeedToUpdate`, even though its own comment assumes that dictionary is empty. I'll merge the incoming entries into `_NeedToUpdate`, skipping keys already present, and build the key list from `_NeedToUpdate`. That way queued work and undo work run in one batch. `UpdateAreaWaterByOrder` probably reads from `_NeedToUpdate` by key, so keeping the two in sync matters. The `count` local still reflects only the input, which I should check.

For the Ctrl multi-select, `_areaWaterEditor` or its `_areaWater` can be null even after `IsHitAreaWaterFrontTerain` passes. I'll return early in that case. Tests should cover three things: a full update requested during a running batch still runs completely afterwards; undo during pending work processes both sets of waters; and Ctrl-click with no editor target doesn't throw.